The main form still refers to identifiers that no longer exist or have moved. Plug-in notifications are cast from the Scintilla callback enum, and the check that picks the single-byte code page for legacy-encoded files uses an old encoding enum member. The form needs to build again against the current plug-in API and editor types. Plug-ins must keep receiving AddSideBarPanel, AppLoaded and AppShown at the same points, and ANSI/OEM files must still open as single-byte text.

Right now the form loops over HlpMain.Plugins and, for each active plug-in whose EventHandle flag is set, calls Instance.EventHandler with a value cast from SciCallback. Plug-in events now belong to PlainEditNetAPI.Enums.PluginEvents. The new PluginManager also fills the CEventHandle flags by parsing each field name against that enum. So the event numbers should come from that same enum, not from the Scintilla callback type. That keeps the "is this handled" check and the value that gets sent tied to one definition. I am keeping the int cast because EventHandler takes an int. The loops, the IsActive/EventHandle conditions and the point where each event fires stay as they are.

In the document-open path, the code page must be set before the text is assigned. The branch that tests FileEncodingOrig against SciEdit.DocumentEncoding.AnsiOrOEM now has to compare against SciEdit.FileEncoding.Default. I am assuming Default is the member that stands for the ANSI/OEM case, but I still need to check that in SciEdit before relying on it. Other files are being moved to SciEdit-scoped names the same way (SciEdge, SCI_TAB), so I should search this form for any remaining Sci. or SciCallback uses.

A test should confirm two things. First, a plug-in that opts into AddSideBarPanel, AppLoaded or AppShown receives the same integer it declares in PluginEvents. Second, opening a legacy single-byte file still sets CodePage to SingleByte before the text is loaded.